Entering a telephone in the wedding order form fills the groom's side from the customer record that the number belongs to. The order still does not link to that existing male customer. This matters when a family shares one number and the bride is already a customer under it. Entering the number should fill the groom's name, link the order to his existing customer record, and leave the bride's record untouched.

When the telephone lookup finds a customer whose Cus_Sex is false, the form fills the groom's side. It sets txtCus_Name1.Tag to Cus_CustomerNumber first and then sets txtCus_Name1.Text. The name's change handler clears the Tag, so the customer number is lost by the time the order is saved. The order then does not link to the groom's existing record. I'm not sure whether it creates a new customer instead or attaches elsewhere, and that path still needs a look. The fix is to set the Tag after the Text. It can't be done by changing the handler, because its clearing is what unlinks a customer when the user types a different name.

The test adds two customers under the same telephone. KH0001 is 王芳 with sex 1 and KH0002 is 张伟 with sex 0. It then saves a wedding order given only that number. It checks three things. The wedding report view's 男宾姓名 is 张伟. Ord_MainContact is KH0002. KH0001's Cus_Name is still 王芳. That last check guards against the save overwriting or reusing the other side's record just because it shares the number. The test relies on the existing SaveWeddingOrder helper.